The drag-and-drop focus handling in the task acceptance criteria view model uses local names like `itemleave` and `itemleaveFoc` for the `ListViewItem` containers it looks up. The names tell a reader nothing about what the variable holds, and `itemleave` even hints at a mouse-leave event that has nothing to do with it. The same cleanup is under way in the neighbouring view models, where names like `rvItemCurrent`, `ss` and `s` are being replaced. Rename these locals so the code reads clearly and matches the rest, with no change in behaviour.

In this file, three places walk a `ListView` and turn `AllowDrop` on or off for item containers. Two of them loop over the items (one inside a `foreach` over `TaskAcceptanceCriteriaModel`), fetch each container with `ContainerFromIndex(item.Index)`, and set `AllowDrop = false` when the container is not null. One selects an item, fetches its container with `ContainerFromItem(listView.SelectedItem)`, sets `AllowDrop = true`, and scrolls to it. The last method also fetches the container for `CurrentEmailTaskRelationModel.Index`, enables drop on it and scrolls to it. Every one of these locals is called `itemleave`, or `itemleaveFoc` for the focused one. It is unclear what the name was meant to convey. It reads like an event handler's parameter and hides the fact that the variable is just a `ListViewItem` container.

I plan to rename `itemleave` to `listViewItem` everywhere, since that is exactly what it is. In the last method, the separately fetched container for the current relation needs its own name, distinct from the loop variable, so I'll call it `selectedListViewItem`. That fits what it represents better than "Foc". I'm deliberately not extracting a shared helper, even though these blocks repeat across this file and the email account view models. Merging them would change structure, and this pass is meant to be purely about naming so the review stays trivial. The email account view model gets the same `listViewItem` name, so the two files stay consistent.

The casts, null checks, `AllowDrop` values and `ScrollIntoView` calls stay exactly as they are. Only identifiers change, all locally scoped, so there is no risk of name collisions outside the methods. I still need to confirm that no other local in these methods is already named `listViewItem`. A test should pin down that behaviour is unchanged: after focusing an item, only the selected container has `AllowDrop` true and the others have it false. The build must compile cleanly.